The session-expiration code in the storage layer has built up small readability problems. It has casts that add nothing, `out` variables declared only to be thrown away, and throwaway names like `info2` that hide what a value is for. Nearby files have the same kinds of problems, such as instance fields with a static-style prefix and comments naming the wrong method or class. I want this cleaned up so the code reads clearly and the meaning of each value is obvious. Runtime behaviour must not change, so expiration, the re-send limit and cleanup all work exactly as they do now.

The expiration sweep collects session ids into lists with explicit `(string)` casts, for example `sessionIdsToDeleteLater.Add((string)expiredSessionId)` and `sessionsToRemove.Add((string)sessionId)`. The values probably already are strings or convert implicitly, so the casts are noise. I'll drop them, but only where the compiler accepts the plain value without a change in meaning. In two places the code declares a `SessionEndedInfo` local (`j`, `i`) only to satisfy `TryRemove` on `s_sessionEndedCounts`, and never reads it. A discard `out _` says that directly and calls the same method, so the behaviour is the same.

The re-send block uses `info2` next to `info`. That reads as a second copy of the same thing, when it is really the per-session ended-count record. I'll rename it `endedInfo`. The logic has to stay the same. If there is no entry it still starts from a fresh `SessionEndedInfo`. It still sends only while `sessionEndCount < 3`, then increments the count, stamps `sessionLastEnded` and writes the record back into `s_sessionEndedCounts`. I'm keeping the write-back rather than relying on mutation in place, because `SessionEndedInfo` may be a value type, and then the assignment is what stores the change.

The same pass applies elsewhere. The state servers keep their queue dictionary in a per-instance field named `s_queues`, which suggests it is static, so it becomes `m_queues` at every use. In the object-expiration flush the lambda parameter `_` is actually used, so it should get a real name like `key`. A `(DateTime)` cast on `GetItemExpirationAsDateTime()` and a `Cast<Message>()` on `GetMessages()` look redundant. I still need to confirm the return types before dropping them, so that nothing starts resolving to a different overload. Comments should name `GetStorage` and `InProcessStorageCell`, which are the names actually in use.

No new tests are needed for renames. What existing coverage should pin down is that behaviour is unchanged. An expired session gets its SessionEnded resend at most three times. Its `s_sessionEndedCounts` entry is removed once it leaves the expired set or its ping resets. Sessions expired for two hours or more are still queued for deletion. A clean build with no new warnings is the other check.